The shape line properties view model no longer builds against the current model types. The line-location enum names the right side `RightHalf`, there is no silks project kind, and the grading unit-change notification is now `UserInputUnit`. The panel needs to compile again without losing behaviour. Lines on the right half should still show the "Right" title part. The effective curve length label should still refresh when the user switches input units. Curve parameters should keep working in the normal, non-silks mode.

Three references in this view model point at members the model no longer has. The title builder compares `LineLocationForMainLine` against `LineLocation.Right`, and every other location falls through to "Left". The location that means the right side is now `RightHalf`. That is the only value that should append `ShapeLineProperties_Title_Part_Right`, so I swap the comparison and keep the Left fallback for all other locations. The grading handler refreshes `EffectiveCurveLength` only for `IsInputInCm`. The unit switch is now reported as `UserInputUnit`, so that is the argument to match, and other grading property changes stay ignored.

`Init` works out `isSilksModeActive` from `PatternProjectKind.Silks`, which does not exist in this code base. I set the flag to false instead of removing it. `CurveParameterControlViewModel` still takes it as a constructor argument, and a constant false keeps that contract unchanged. The silks-specific sentence in the summary goes, because it no longer describes anything that can happen. I leave a short inline note beside the false explaining why the project-kind check is gone. Nearby code in the shape editor table base also needs `Factory` qualified as `ViewModel.Factory`, probably because the bare name is now ambiguous.

Tests should cover three things. A main line at `RightHalf` gets the Right title part, and any other location gets Left. Raising the grading event with `UserInputUnit` fires a property change for `EffectiveCurveLength`, while other arguments do not. The curve parameter view model is always built with silks mode off.